Every test class in the face test project repeats the same setup. Each one creates its own FaceApiFactory, builds an HttpClient from it in a constructor, and disposes the factory itself. ExportTests, FaceRecordTests, AttendanceTests and FaceClientTests all carry the same field declarations, constructor and Dispose method. I'd like that per-class setup pulled out into one shared place that gives each test class a fresh factory and client. New test classes should get the setup without copying it again. The tests' behaviour and assertions stay exactly as they are.

Right now ExportTests declares a private readonly FaceApiFactory _factory, assigns an HttpClient _client from _factory.CreateClient() in its constructor, and implements IDisposable with Dispose disposing the factory. The same block appears almost word for word in FaceRecordTests, AttendanceTests and FaceClientTests. Because xUnit builds a new instance of the test class for each test, every test gets its own factory and seeded database. I want to keep that isolation, since tests like FaceAuthorization_writes_every_authorization_across_pages assert exact row counts that other tests' seed data would break.

I'll add an abstract base, FaceApiTest, that owns the factory and client, exposes them as protected Factory and Client, and disposes the factory. Each test class then inherits from it. I considered a shared class fixture through IClassFixture, but it would share one factory across all tests in a class. That lets seeded records leak between tests, which would change the outcome of tests that seed and then count. A base class keeps the one-instance-per-test lifetime the code has today. Here the class drops its IDisposable declaration and its System.Net.Http using, which is no longer needed once the HttpClient field lives in the base. The System using stays because DateTime is still used. The other test files get the same treatment, and any remaining _factory or _client references must become Factory and Client.

I should check that the base disposes the factory exactly as before. The client is probably fine to leave to the factory as it is now. Class-specific constants such as Url and static fields stay in the subclasses. No new test is needed. The existing suite passing unchanged, in particular the exact counts, SkipCount paging and ordering checks in the export tests, shows the refactor kept each test's fresh state.